When a privileged (PAM) account is checked out on the server, its overview in the client does not say so. Users browsing accounts from a server data source need the overview to show who holds an account, so they can tell it is taken.

The server data source already hands out server-backed pieces lazily, such as the handbook, but it offers nothing for PAM checkouts. So the overview of an account entry probably falls back to whatever the base data source gives, and that never reflects a checkout made on the server. The fix is a server-side PAM piece. It asks the signed-in client for the credential's checkouts by the entry's ID, keeps only the active ones, and maps each to a checked-out checkout. The signed-in user is shown by name and anyone else by ID. I follow the handbook's lazy pattern rather than inventing another route.

Edge cases: a null result from the server becomes an empty list, and a null account throws. Finished checkouts must not show. The test signs in as ann and saves a credential. It checks that the exported overview has no "Checked out by" text, then checks out the credential and expects "Checked out by ann".